In the turn-to-face helper, the local variable that holds the angle toward the target is named as if it were a difference. The real difference is computed on the next line. This makes the code and its long explanatory comment confusing to read. The variable and the comment should use a name that says what the value is: the angle we want to face.

Right now the helper computes Math.Atan2(deltaY, deltaX) from the target minus the position and stores it in difAngle. That value is the absolute heading toward faceThis, not a difference. The actual turning difference comes next, as WrapAngle(difAngle - currentAngle) stored in angleDelta, which is then clamped to ±turnSpeed. So the name "difAngle" hides which quantity is the target and which is the delta. The comment block's derivation ends with "= difAngle" and "so difAngle is the angle we're looking for", which keeps the confusion going. I'm renaming it to desiredAngle. The cannon's TurnToFace already uses desiredAngle, so the two helpers will read the same way.

This is a pure rename. The comment derivation has to change in the same pass so it still names a real variable. angleDelta is already clear and stays as it is. Nothing about wrapping or clamping changes, so behavior is identical. No new test is needed beyond the existing turning behavior: faced angles should still move by at most turnSpeed per update, along the shorter way round.